When the contract notice for a tendering business transaction cannot be found, the transaction currently throws on a null reference while looking up the administrative dossier template. It should instead report a clear "contract notice not found" failure, before anything is saved, so callers get a meaningful error.

Inside the try block, the code builds an AdministrativeDossierTemplateCodeByCountryCodeRequestMessage and reads contractNoticeDataContract.ProcedureCountryCode. The null checks earlier in the method don't protect this spot, so a missing notice raises a NullReferenceException here. Whatever catch handles that turns it into a generic failure rather than one that names the real cause. I want to detect the null right before the dereference and fail explicitly.

On failure I'll do what this business transaction's error paths appear to do: set Output.Success to false, put "ContractNoticeNotFound" in Output.InternalErrorMessage, call SetFailureReason with an exception carrying the same text, set the event result to BTResultEnum.Error, and return early so nothing gets saved. I'm not throwing and leaving the catch to deal with it, because I'm not sure how that catch reports errors and I want the message to be specific. A test should run the transaction with no contract notice and check for Success false, that exact message, an Error result, and that no template lookup or save happens.